The business-rule class for workflow acceptance, document base info, document adjuncts and public work records still asks the data layer for statement kinds by old, module-specific names, such as key-based and key-all deletes, value filters and long document-prefixed names. The shared statement-kind enumeration is being reduced to one consistent set of names across all modules, so this class has to use that set, or it stops compiling. It also pulls in a long list of namespaces it does not need. Every existing operation should behave as before.

Every method in this class follows the same pattern. It creates the matching RDA object, fills Item or a key field, asks SQLParamters for a DbParamtersEnum value, and passes the result to DAccess.Excute or DAccess.DataTable. The problem is only in the enum value chosen. This class spells them DeleteByKey, DeleteByKeyAll, FilterByValue, DeleteByMainKey, Document_BaseInfo_UpdateType and a group of Document_BaseInfo_Expand_* members. Other business-rule classes use their own spellings for the same ideas: UPDATA, DELETE and SQL_FILTER_ALL in the fees-daily rules, Name_Insert and Name_Delete7 in the receipt rules, InsertPar and CustomQuery in the waiver adjunct rules. All of them are moving to one vocabulary at the same time. The old members are probably gone from the enum, so this file has to switch or it will not build.

The mapping follows what the sibling classes use. Key deletes on RDAWorkFlowAccept, RDADocumentBaseInfo, RDADocumentAdjunct, RDAOAPublicWorkWorkRecord, its notice-user and idea classes become Delete. Every FilterByValue becomes Filter. DeleteByMainKey on the adjunct, which deletes by DocBaseInfoCode, becomes DeleteMain. The document-specific operations keep distinct members but with shorter names: UpdateType, UpdateDocType, DocUpdateState, DocAcceptDraftBaseInfoInsert/Update and DocSendDraftBaseInfoInsert/Update. I could fold them into generic Insert or Update, but each RDADocumentBaseInfo branch probably builds a different statement, such as a draft insert versus a plain insert. Collapsing them would lose that, so they keep their own members.

One case needs care. The method that used DeleteByKeyAll on RDADocumentBaseInfo would now pass Delete, the same member as the plain key delete just above it. The receipt rules map their second delete to DeleteAll, so that member probably exists too. Before settling on Delete here, I need to read RDADocumentBaseInfo.SQLParamters and confirm what its Delete branch does with only DocBaseInfoCode set. If the "all" variant used to clear related rows as well, mapping both to Delete would quietly change behaviour. In that case the RDA class has to keep that distinction some other way, or this call should use DeleteAll. I won't treat the two deletes as equivalent until that is checked.

The using block at the top imports many RuleDataAchieve and DBComTables namespaces: MobileSMSCenter, MobileWork, MyCar, Project, ProjectMQ, SocialForum, Work, WorkFlowExtend and Release. Nothing in the visible methods uses them. The only types in use come from Document, OAPublicWork and WorkFlow, plus the root RuleDataAchieve namespace for the enum, KernelDev.DataAccess for DbParamters and System.Data for DataTable. Some of those namespaces may not survive the same reorganisation, so I'm trimming the list to what the file actually needs. If a type from a dropped namespace is used in a part of the file I haven't touched, the compiler will say so, and I'll put back that one import.

Outside this file, every RDA class these methods call must handle the new member in its SQLParamters switch. If a member is missing, the code probably still compiles, but no statement is built at runtime. So I need to check RDAWorkFlowAccept, RDADocumentBaseInfo, RDADocumentAdjunct and the three OAPublicWork RDA classes. Each must map Delete, Filter and the document-specific members to the statements the old names produced. The remaining business-rule files need the same renaming, which is going on in parallel.

Tests should cover each operation against a known data set. A key delete should remove exactly the row with the given InfoID, DocBaseInfoCode, DocAdjunctCode or InfoId. The notice-user delete should key on MyUserCode. The main-key delete on adjuncts should remove every adjunct for one DocBaseInfoCode and nothing else. Filters should return the same rows as before. The document state, type and draft insert/update calls should each hit the right columns. Most important is a test comparing the old DeleteByKeyAll behaviour with what the renamed call now does, so any difference shows up.